In the shop's "Altro" page, a tap on the multiplier-limit or duration button during the first frame, before a button already at its cap is hidden, still takes credits and plays the purchase sound. Nothing can be bought there, so the player loses credits for nothing. Such a tap should charge nothing.

Right now the AumentaMoltiplicatore branch in AcquistaAltro checks only that Crediti is strictly above the price. It then plays the sound and clamps LimiteMoltiplicatore to 10000000 only when the limit is already above it, before doubling, so a limit sitting at the cap can still double. The AumentaDurata branch adds 0.5 and then clamps to 15, so a tap at 15 probably charges credits while the duration stays at 15. Hiding the capped button does not close the gap, because the first frame runs before that happens. Refunding after the clamp would be clumsier than never entering the branch.

So I will make each purchase condition also require LimiteMoltiplicatore below 10000000 or DurataMoltiplicatore below 15. The clamps stay in place. A doubling from below can still pass 10000000 until DisattivaSeLimiteRaggiunto clamps it, and 14.8 still ends at 15. The comments need rewording to match. A test should tap each button with both values at their caps and 20000 credits. It should assert that the credits and the limit are unchanged and that the AudioSource never played.